The well calibration operation code no longer compiles against the current simulation and study APIs. Starting the engine, reporting an engine error message, and creating the study task execution each call a signature that has since changed. The calibration workflow needs to build and behave as it did before, so calibration runs can start, report failures, and record their task execution against the study again.

The calibration operation does three things that no longer match the APIs it calls. It starts the engine with RunOperation passing the execution mode, the id and an empty sensitivity list. When the engine fails, it builds an OperationMessage from just the text and MessageType.Error. When it records the run, it passes operation.Context on its own to CreateTaskExecution. Neighbouring code is being realigned too: the system performance service moves to the Restart/SingleRun execution modes, and sensitivity helpers are being retargeted. So these three calls are probably just out of step with signatures that now take an extra argument, or a collection in place of a single item.

I want the smallest fix that keeps today's behaviour. RunOperation gets 1 as its new last argument. I read that as a single run or a count of one, but I still need to check what the parameter means. The error message gets 0 as its extra argument, which I assume is a neutral default such as a code or line. CreateTaskExecution gets an INuIdentifiable array holding only operation.Context. I'm not adding overloads to the target APIs, because other callers have already moved to the new shapes. The null-context case needs a look, since an array with one null entry may be treated differently from a null argument. A test should check three things: a calibration run starts the engine once, an engine error still appears as an Error message, and the task execution links to the operation's context.